The device-programming code in SmartIntego has a few readability problems. The DESFire card check compares the card type against a bare number 3. The device-type selection carries a redundant cast. The access-log conversion goes through a pointless delegate variable to map reasons. The code should say what it means: compare against the named DESFire card type, and drop the needless indirection. Behaviour must stay exactly as it is today.

Today the extra DESFire card parameters are gated on `cardCfg2.Type == 3`, and the comment above it also talks about "card type 3". A reader has to know that 3 means DESFire. `CardCfg2.CardCfgType.DESFire` already exists for this, and comparing against it makes the condition self-documenting. I am assuming that enum member has the value 3 and that `Type` is of that enum type. I still need to check the declaration, since otherwise the comparison either fails to compile or quietly changes behaviour. The comment gets the same wording so it matches the code. The rest of the condition, `!IsOnlyAxSupport2`, and the rule that an empty list is passed rather than null stay as they are.

The `deviceType` assignment casts a conditional expression whose two branches are both already `NativeMethods.DeviceType2` values, so the `(NativeMethods.DeviceType2)` cast does nothing and can go. In the access-log projection, `reasonConvert` is a `Func<int, string>` bound to `GetAccessReason` and used exactly once, so calling `GetAccessReason(x.Reason)` directly is the same and avoids a delegate allocation. The noted quirk is untouched: the log is still rebuilt before the return code is checked. No other files need to change. A test should confirm that DESFire card parameters are still sent for a DESFire config when AX-only support is off and not sent for other types, and that the access-log reasons come out unchanged.